The compiler reports warnings for local variables that are assigned but never used. They come from the results of Instantiate calls in the ball-spawning code and a few related scripts. The unused locals should go so builds come out without warnings and real problems stand out. Spawning behaviour must not change.

In GameController, both the start-up loop that spawns totalBalls balls and spawnBall assign the result of Instantiate(BollPrefab, ...) to a local named created_boll. That local is never read. GameDone and TopBoundry do the same when they respawn a ball after destroying one. Box keeps a ballpopup and a ballprefab local it never uses. BallController keeps frenzy and frenzy2, plus a boxColorreset array from GetComponentsInChildren that is never touched.

I'll drop the assignments and call Instantiate as a plain statement. The object still spawns at the same position and rotation. I'm not using discard variables or pragma suppression, because nothing needs the reference. I also won't write a helper to merge the repeated spawn code, since that is a larger refactor. Removing the boxColorreset lookup drops an unused GetComponentsInChildren call and changes no behaviour. A check should confirm that the ball count and the popup and frenzy text spawns are unchanged.